The four slide-transition methods, Left_2_1, Left_1_2, Right_1_2 and Right_2_1, each build a storyboard from two animations held in local variables named tq1 and tq2. The names say nothing about what each animation does, so a reader has to scan down to the property path to learn that one drives the canvas Width and the other its Opacity. This makes the methods harder to review and to change safely. I want the local names to state which property each animation controls. The transitions must look and behave exactly as they do today.

Each of the four methods creates a Storyboard and then two DoubleAnimation objects over 1000 milliseconds, both targeting the Canvas cn. The first animates Width, between im.Width and 0 in one direction or the other. The second animates Opacity, between 1 and 0 in the same direction. Both go into storyboard.Children. After that, each method creates a throwaway FrameworkElement, adds the storyboard to its Resources under the key "rectAnimation", and (in the three methods whose bodies I can read to the end) calls storyboard.Begin(). Left_2_1 and Right_1_2 shrink and fade the canvas. Left_1_2 and Right_2_1 grow it and fade it in.

The problem is only readability. The names tq1 and tq2 are unclear and carry no meaning. Each variable is used four times in a row: construct, SetTarget, SetTargetProperty, Children.Add. The only place that reveals its purpose is the PropertyPath string on the third line. Naming them widthAnimation and opacityAnimation puts that purpose at the declaration and in every later use. Someone editing the From/To values or the duration then knows at once which property they are touching.

The repetition across the four methods suggests a bigger refactor. I could pull the pair of animations into one helper that takes the Width range and Opacity range, or fold the shrink and grow variants together, since Left_2_1 matches Right_1_2 and Left_1_2 matches Right_2_1. I'm not doing that here. That change alters structure and call flow, needs more careful review, and touches the storyboard setup near the HoldEnd fill comment in Left_2_1, which I want to leave exactly as it is. A rename keeps the change mechanical and easy to verify. Extraction can follow separately, and it will be easier to read once the names are meaningful.

Edge cases are few. The variables are method-local, so the new names cannot clash with fields or with the other methods. Within each method I need to rename every use: the constructor assignment, SetTarget, SetTargetProperty and Children.Add, for both animations. A missed one would either fail to compile or, worse, leave a stale tq name if something else in scope shared it. Since nothing else does, a leftover would be a compile error, and I'd catch it immediately. I also need to keep the pairing right. The name with "width" must go on the animation whose property path is "Width", and likewise for Opacity, in all four methods.

Nothing outside these methods should need to change. The animations are never returned or stored in a field, so no caller can see the names. The resource key "rectAnimation", the durations, the From/To values and the Begin calls all stay the same. I'll still search the project for tq1 and tq2 to make sure nothing else uses these names in a way I'd want to keep consistent.

For testing, behaviour must be identical before and after. A useful check drives each method with a Canvas and an Image of known Width, then asserts the canvas's final state once the storyboard finishes. For Left_2_1 and Right_1_2, Width and Opacity should end at 0. For Left_1_2 and Right_2_1, they should end at the image width and 1. That pins down the direction and pairing of each animation, which is exactly what a botched rename could swap.